BalaVeneno copies BalaNormal's fields, movement and collision filtering line for line, and only the damage step differs. Any fix to how bullets fly or choose targets then has to be made twice. Poison bullets should share normal bullet behaviour and differ only in what a hit does.

Today BalaNormal moves along transform.forward at velocidad each frame. In OnCollisionEnter it ignores objects without Estadisticas or with the tagDeInicio tag, subtracts danio from vida and destroys itself. BalaVeneno is a separate MonoBehaviour that redeclares danio, tagDeInicio and velocidad and repeats Update and the same collision check. Only its hit step differs: it starts an Envenenar coroutine on the target. I want BalaVeneno to inherit from BalaNormal and override just the damage. A separate virtual Impactar(Estadisticas) hook serves better than overriding OnCollisionEnter, because the filtering and the self-destroy stay in one place. Update and OnCollisionEnter become protected so a subclass can see them, but they stay non-virtual so Unity's messages still run the base code.

Removing the fields from BalaVeneno is a risk to check. Prefabs that use it serialize danio, tagDeInicio and velocidad, and now those names are inherited, so their values should probably still load, but I should confirm. The comment in BalaVeneno's summary also needs an update. A test should pin that a normal bullet lowers vida at once and a poison bullet does not. Both should ignore their starting tag and destroy themselves on a valid hit.